Register range checks do not agree on how an out-of-range register is reported. Code compares the result against several different values, and an RTU read whose upper local register runs past the register file may not be flagged. Out-of-range registers should be caught the same way everywhere.

Today this class treats `RegisterFile.InRange` as returning a `RegisterGroup`. It starts `group` at `Unknown`, and it raises `ERROROutOfLocalRegisterRange` only when `UpperLocalRegister` maps to `External`. Elsewhere the same call is compared with `Unknown`, `RegisterLimits.InLimits` and `ValidationErrors.Range`. So "not in any range" has no single meaning. Probably `External` is a real group rather than a failure, which means a truly out-of-range upper register slips past this check. I want one `RegisterGroup` value, `None`, that stands for "outside every range". The default for `group` and the error branch both use it, and the other callers (schedule, threshold, rule loading) are switched to compare against it too.

One edge case needs care. The same-group test compares the groups of `LocalReg` and `UpperLocalRegister`, so two out-of-range registers would compare equal. The later `None` branch is what has to catch that case. Any other callers still using the old values need a look. A test should pin down three things. An upper local register past the register file gets the out-of-range error. One that stays inside a group does not. A span that crosses groups is still rejected.